Several UI test classes each carry their own copy of the same helpers. Each one writes a small silent MP3 with TagLib tags, registers a test folder in T_ミュージックフォルダ, and answers modal message boxes and folder pickers. The copies have drifted apart: one takes lyrics, one a picture, one writes no tags at all. Fixing or extending them means editing every class. The artwork job tests should build their six tagged MP3s and register their folder the same way the other suites do, so that all the tests stay consistent.

Right now the artwork tests have a private Mp3(name) that writes 40 silent MPEG-1 layer III frames into Dir and tags them with a title and one red PNG picture. Load then opens RP_T_ミュージックフォルダ directly, begins a transaction, bulk-inserts a single MD_T_ミュージックフォルダ row for Dir and commits. MusicListJobsTests repeats both pieces, with lyrics in place of the picture. MainWindowJobsTests has yet another Mp3 that writes no tags, plus its own timer that answers message boxes. This duplication is the whole problem.

I'm moving the file builder into the shared ProgramFixture module as Mp3(folder, name, frames, lyrics, picture). It takes the folder explicitly and a picture file path, since Png already returns a path. The insert moves there too, as RegisterFolder(folder). In this class, Load loops over a through f, calls Mp3(Dir, name, picture:=Png("red.png", Color.Red)) and then RegisterFolder(Dir). Png may run once per file, rewriting red.png each time. That is harmless, because the picture data is read as each file is tagged. I keep Px and the rest of the class as they are. I could have left each class's helper in place and only fixed the drift, but that keeps three copies alive.

MusicListJobsTests needs the same conversion, including the Mp3(Dir, n) call in ReRead_CancelSavesNothing. MainWindowJobsTests loses its own Mp3 and hands answering to the shared Answer, which is why Answer gains the results queue and the folder pick. Its old tagless Mp3 had no caller I could see here, but it still needs a look. The shared Mp3 now tags every file, which should not matter. For tests, the existing artwork assertions are the check: each file must still read back one red picture and the title "t_" plus its name, and the folder must appear once in T_ミュージックフォルダ.